Today certificate pinning has no storage unless the application supplies one. Without it, a server key accepted once is not remembered on the next run. Pinned keys should be kept on disk by default, next to the session tokens, and an application should still be able to supply its own store. Connection types also need a common point to provide their own login.

Right now `CertificatePinningStorage` only returns the static `trustedPublicKeyStorageService` field. That field stays null until the application assigns one, so the default is no storage at all. I want the getter to create a file-backed `TrustedPublicKeyStorageService` on first access, at CertificatePinning/TrustedPublicKeys.json under `SessionTokenRepository.TokenDirectory`. I am deliberately not using a static field initializer. The token directory can be set after type load, as the tests do in their constructor, and the lazy `??` assignment reads it only when the storage is first needed. The setter stays as it is, so an application-provided store still wins. I still need to check what `TokenDirectory` yields when it has been reset to null, because `Path.Combine` will not accept a null path. I also need to confirm that `System.IO` is imported in this file.

Separately, I am adding a `protected internal virtual` `ConnectInternal(ISessionService, ClientCredentials)` on the base connection. It returns null, meaning no session was started, and each connection kind overrides it with its own login. The overrides in the concrete connections still need writing; the username/password connection's `SessionInfoResolver` probably plugs in there. Tests should pin down two things. First, a key stored through one storage instance is still accepted by a fresh instance on the same file. Second, a key marked compromised is refused. The client tests should run against a temporary token directory.